The paragraph layout class GWC and its neighbours are hard to maintain because the helper types they depend on have short, meaningless names, as do their members. Examples are the paragraph border type, first-line metrics, bullet-style checks, list marker styles and shape wrapping values. Reading the border, bullet numbering or clipping logic means guessing what each letter-named call does. I want GWC and the code around it to use the project's descriptive type and member names throughout, so the layout logic reads plainly. The rendering output should stay the same.

Today GWC registers its border property HB with the type PZC and stores its first-line metrics as JYC. Its static paragraph builders take the paragraph and body properties as MBD and DED. End-paragraph run properties come back as QDD, bullets are checked through a member called J, and list marker styles come from LVC. Calls such as result1.N(bounds), PZC.K(...), E.R(...), E.T(...), IDD.E(...) and the anchored-inline check gwc.TF(KYC.B) say nothing about what they do. The comments around them carry the meaning, which is fragile. In the paragraph style code there is even a comment that has to explain that "J set" means the paragraph has a bullet.

The cause is simply naming. The border type really is a border with offsets that get applied to bounds, rendered into content, and merged between two setters. So I move to MsoBorder with ApplyOffsets, Render and Merge. The metrics type becomes LineMetrics, the bullet flag becomes HasBullet, and the marker style enum becomes ListMarkerStyle. The wrapping enum used to find anchored inlines becomes ShapeWrapping, and the element-flag enum becomes TextElementFlags. On the paragraph-properties type, R becomes UpdateAttributes and T becomes UpdatedWith. The IDD clip helpers become AddViewClip and AddClipEffect. The paragraph and body property parameters now take UWC and NLD, and the run-properties type becomes EED. These are still opaque names, so they probably need their own pass later, but the signatures must agree everywhere now. Some of the new types live in other namespaces, so the file needs the Drarivan.ImageGearOfficeSdk and ImageGear.Formats.Office using directives.

I could leave the old names and add aliases or wrapper members, and migrate bit by bit. That doubles the surface and keeps two vocabularies alive in the same methods. A straight rename across every call site is cleaner, because the compiler finds every reference I miss. I'm not changing any logic. The bullet numbering still resets the level's counter when HasBullet is false. The bullet glyph is still skipped for empty or unbulleted paragraphs. The HB lookup in the background check still returns the result of the style query.

One small cleanup comes along with this. Where adjacent paragraphs share a border, the code clears Bottom on the first and Top on the second. Bottom was written as new double?() and Top as null. I'll write both as null. That is the same value in C#, so nothing changes except consistency.

Other files have to move in step. The style-merge code that combines two HB setters now calls MsoBorder.Merge. The paragraph style's P overloads take the new parameter types and check HasBullet, and GB calls IDD.AddClipEffect. The marker label class uses ListMarkerStyle throughout, including its scheme mapping. The line formatter uses LineMetrics, CellTextSource, ExcelCharacters and SimpleTextParagraphProperties with SetLineHeight. Any comment that still refers to an old single-letter member, like the "(J set)" note, needs a look so it doesn't go stale.

For verification, the main guard is that the project compiles with no leftover references to the old names. Beyond that, a few tests should show the rename didn't shift behaviour. Adjacent bordered paragraphs should still merge their borders and lose the inner bottom and top edges. Bounds should still grow by the border offsets. Numbered lists should still count up and reset at an unbulleted paragraph. Auto-number schemes should map to the same marker styles, with ArabicPlain as the default. Picture bullets should still use the picture marker style. Anchored inlines of the relevant wrapping kind should still end up at the end of the inline chain.